Castle ownership and drawing are broken across kingdoms. The world map draws every castle as a Sorceress castle, whatever its race or whether it is a town. Only the red kingdom's buildings are redrawn. Recoloring a kingdom's castles moves just one of them. Regaining a town leaves the lost-town countdown stale. Castles should show their real race and type, every kingdom should redraw, all matching castles should change hands, and taking a town back should reset the countdown.

In Kingdom's castle drawing loop, every castle gets the icon from Castle.GetICNBuilding(BUILD_CASTLE, Race.SORC), so a knight town looks like a sorceress castle. I'll pass the castle's own race from GetRace(). I'll choose BUILD_CASTLE when isCastle() is true and BUILD_TENT when it isn't, so towns without a castle show as tents. The draw call only ever runs for kingdom index 2 (red), though, so the container's RedrawAllBuilding has to loop over every kingdom. Otherwise the icon fix only shows up for red.

ChangeColors stops after the first castle with color1. Removing the break isn't enough on its own, because ChangeColor probably moves the castle between kingdoms' lists. Iterating over a ToArray() copy avoids changing the list while looping over it. A castle moving to a kingdom passes through AddCastle, where I'll reset lost_town_days to Game.Instance.GetLostTownDays() + 1. The +1 probably absorbs the end-of-day decrement, but the countdown logic still needs a check. Tests should cover recoloring several castles, the reset after a recapture, and the icon chosen per race and type.